Line-of-sight and static-object height lookups fail on maps whose grid is not square. Grid indexes are rounded and clamped, but the Y index is bounded by the grid's width rather than its height. On a grid wider than it is tall, a point near or past the far Y edge produces an out-of-range index. On a grid taller than it is wide, the last rows can never be reached. Each axis should be clamped to its own size, so that objects at the far Y edge register in the last row and visibility setup stays inside the grid on any shape of map.

In this class, `rnd(float f)` truncates the value, rounds to the nearest cell (an exact .5 goes down), and clamps the result to 0.._maxX-1. The doc comment already admits that Y is only bounded correctly on square grids. Every caller uses it for both coordinates. That includes the four lerp loops that walk from `cPos` to `dPos` reading `preFlightGrid[lx, ly]` for a maximum height, and the static-object registration that writes `obj.height` into `preFlightGrid` along a line scaled by `collisions._res`. With `_maxX` larger than `_maxY`, `ly` can reach `_maxX-1`, and indexing `preFlightGrid` throws. With `_maxY` larger, `ly` tops out too early and the last rows silently never receive heights.

The fix is to give `rnd` the size of the axis it is clamping, so each call site passes `_maxX` for X and `_maxY` for Y. I considered a pair of `rndX`/`rndY` helpers. That would duplicate the rounding logic. A single size argument keeps the rounding in one place and makes the axis explicit at each call. The rounding behaviour, including the .5-down rule, stays exactly as it is. Only the upper bound changes, and negative values still clamp to 0.

`SetupVisibility` has the same problem on another route. It maps `pos.Y` through `collisions.NormalBoth`, which probably also clamps against the collision grid's X extent. The collision manager is being given a way to normalise along Y, which appears to be a second boolean argument. So the `py` call here should pass `true` to select the Y axis. The same fix is going in wherever else `NormalBoth` is used for a Y coordinate, such as the checkpoint lookup. I still need to check the remaining `NormalBoth` callers for any Y use that misses it. The loops below use `_maxX` and `_maxY` separately, so once `px`/`py` are in range they should be fine.

The edge cases are points exactly on or beyond the far edge of each axis, and values just under zero. The lerp endpoints can lie off the grid, and the `_res` division can land exactly at the size. Both now clamp to their own last index. Square grids behave as before, since `_maxX` equals `_maxY` there.

A test should build a visibility manager whose width and height differ, for example 20 by 10. It should register a tall static object whose extent runs past the last row, then assert that row `_maxY-1` holds its height and that nothing throws. Ideally the same test checks the collision grid and the scene grid on a non-square layout, so that each axis is confirmed to be bounded by its own size. A kart in the last column should land there, and a body past the far Y edge should land in the last row.